RunTask has no test for being disposed while its action is still running. Whoever awaits the returned task should then see a cancellation rather than a hang or a success. The behaviour should be pinned down so later edits to disposal cannot break it unnoticed.

The RunTask tests cover cancellation checks through CancelationCheck and a failing action that surfaces an InvalidOperationException. Nothing covers calling Dispose while an action started by RunAndGet is still blocked. That case matters to callers who tear down a RunTask on shutdown and still await its result. I want the await to end with an OperationCanceledException, so the caller is neither left hanging nor told the work finished. I reuse the existing started and release events after resetting them. The action sets started and waits on release, so Dispose lands while the action is surely mid-run. Releasing afterwards lets the worker end cleanly.

I use ThrowsAnyAsync, not ThrowsAsync, because cancellation may come back as TaskCanceledException, which derives from OperationCanceledException. This instance is disposed explicitly, so it sits outside a using block to avoid a second disposal muddying the case. The rest of the test stays as it is.